When a filter tree has an "or" nested inside an "and", printing it back to text loses the grouping. Reading that text again gives a different filter from the original, with the or/and association reversed. The printed filter text should keep the tree's meaning, so that printing and reading it back gives the same filter.

The visitor that prints filter nodes writes children without parentheses. For NodoFiltroY it prints Primero, then a comma, which is how "and" is written, then Segundo. The doc comment on Visitar(NodoFiltroO) already admits that an "o" nested inside a "," reads the same as the reverse grouping once printed. So an and whose child is an or prints as flat text, and the parser probably gives "," higher precedence, so the text reads back with a different structure. That needs checking against the parser.

The fix I want is narrow. In Visitar(NodoFiltroY), each child that is a NodoFiltroO gets wrapped in "(" and ")". Other children stay bare, so simple filters print as before. Always adding parentheses would also work, but it would clutter the output and change existing printed text. An or containing an and needs no parentheses if "," binds tighter, and I leave that case alone. I also need to confirm that the filter syntax accepts parentheses. I'll update the comment to match. Tests should cover printing an and whose first, second, or both children are an or, checking the parentheses and that the text parses back to the same tree. A plain "a,b" should still print unchanged.